For mapper 5 carts, the backup data write and the backup data read use different flash pages. Data written to the cartridge therefore does not come back when it is read again. A backup should round-trip: what is written must be what is later read back, at the same flash page.

Right now the read path computes ROMデータサイズPage as (FROM_PRGサイズ / &H2000 - 3) Or &H80, which is &HBD when FROM_PRGサイズ is &H80000. The write path uses - 4, which gives &HBC. Both values are written to &H5114 through ＲＯＭバンク切替, so the two sides look at adjacent 8 KB pages. The comment on the write side even calls this "one page lower than the backup read", but nothing in the code suggests the offset is intentional. I'll change the read to - 4 so both sides land on &HBC.

Moving the write up to - 3 would also make the two sides agree. But backups already written by this tool sit at the - 4 page, so changing the read keeps them readable. Both comments need rewording so they say the sides share one page. The floating division still needs FROM_PRGサイズ to be a multiple of &H2000, and that stays unchanged. A test should cover a mapper 5 cart (RadioButton3): write a known 8 KB pattern, read it back, and check the bytes match. The existing mapper 1 case should stay alongside it.